In the professional survey view, edits typed into the summary grid are not visibly marked, and the form has no reliable way to say whether the user changed the survey. The existing test only writes cell values directly, so it never exercises what a user actually does: select the summary tab, start editing a cell, type, and leave it. Typed edits should show in red, and the form should report that the survey has been edited. That way the user can see what they changed and the app knows there is work to keep.

The current test, SummaryEditsComeBackThroughGetSurveyAndChangeTheComputedValues, assigns values straight into dgvSummary cells: a string for the board name, 2.0F for the phase 1 current multiplier on row 13, and a note on row 16. Setting Value this way skips the grid's edit cycle, so any handler tied to ending a cell edit never runs. The test only proves that GetSurvey reads the cell values back. It says nothing about whether a real user's typing is noticed, and that is the gap I want closed.

I will drive each edit the way the user does. First I switch TabControl to index 1 and pump messages with Application.DoEvents, so the grid is laid out and can host an editing control. Then I set CurrentCell, call BeginEdit(True), write the text into EditingControl, and call EndEdit. The multiplier now goes in as the string "2", because typed input always arrives as text and the view has to parse it. Before any edits, SurveyEdited should return False. After each edit, the cell's Style.ForeColor should be Red. After all three edits, SurveyEdited should return True.

On the form, I need a handler on the edit-end path that colours the cell and sets an edited flag. The form also needs a public SurveyEdited method. Loading the survey must not trip that flag, which is why the test checks it first. The GetSurvey assertions that follow stay as they are, so the parsed multiplier must still scale phase 1.